The open-ration dialog has no test coverage. Nothing checks that it lists the rations files in the rations folder, that it reports a clear status when the user clicks Open with nothing selected or picks a malformed file, or that a valid file lands in the ration control and the dialog closes. I want a navigator test that covers all of this so regressions are caught.

The navigator tests already show controls in a form and drive them through reflection helpers: Show, Field, Click and Status. The open dialog, OpenRationCtrl, is built around a RationCtrl, and its lstFiles list box probably lists every XML file in RationConfig.Folder. I need a real second file and a broken one. I copy Heifers.xml from the stub tmrapp data and write a Bad.xml containing only an unclosed "<Rations>" tag. With the existing Rations.xml, the list should come out alphabetical: Bad.xml, Heifers.xml, Rations.xml. I'm assuming the ordering comes from the control or the folder listing, and that still needs checking.

The test covers three cases. Clicking Open with nothing selected should give "Select a rations file.". Selecting the bad file should give "Error in loading ration!" and not throw. Selecting Heifers should put "Heifers" into the ration control's txtRation and hide the form. Because I am writing into the shared data folder, the finally block deletes both files and calls AppManager.RationManager.Load() again. That keeps later tests from seeing leftover files or stale state.